Two problems in the slot game. Pressing the bet button while the reels are spinning changes the stake, so the spin settles at a stake it was never accepted with. Settling also begins before the third reel has passed its stop marker. The stake should hold for the whole spin, and settling should wait for all three reels.

Right now the settle check in GameControll nests three conditions on reel positions. The third condition compares Panel1 against transform22, not Panel3 against transform33. So once the first two reels pass their markers, the game settles, takes the stake and pays, whatever the third reel is doing. That condition should test Panel3 against transform33. OnRate has a second problem: it steps Rate by 10 on every press, wrapping from 100 to 10, even mid-spin. I'll gate it on the PanelColider's BoxCollider2D being enabled, since that collider is already off during a spin and on again after settling. That avoids adding a separate spinning flag.

In the tests, the bet test should start a spin, press bet, and check that the text still shows 10 and that the money matches Pay at 10. The settle test should move reels 0 and 1 below Stop, leave the third reel above it, and run one frame. It should then check that the collider stays disabled and Money is still 100.